In the caching poll-table lookup, the local variable holding the table fetched from the underlying source is called `firstOrDefault`. That name suggests a LINQ query, which misleads anyone reading the caching logic. Rename it to describe what it holds, and leave behavior exactly as it is.

When the cache misses, the method asks `_underlying.GetPollTableFor(modelDescriptor, agentVersion)` for a table and stores the result in `firstOrDefault`. If the result is non-null, it adds it to `_cache` under `modelDescriptor.PrinterKey` with an absolute expiration of `_expiration` milliseconds from now. It then returns the value. The name does not fit: no sequence is being queried here, and it makes readers think a collection fallback is involved. The comment about nulls and concurrent `Add` is what explains the real behavior. I'm renaming the variable to `underlyingTable` so it matches the comment's wording about "a null table from the underlying source."

This is a pure rename within the method. The null check, the cache policy and the return value stay the same. Since the variable is local, nothing outside the method needs to change. No new test is required. Existing tests for cache hits, for null tables skipping the cache, and for the table being returned should still pass unchanged.